The dialog helper and the screenshot tool no longer build now that the main window and its button styles have been reworked. Secondary dialog buttons need the ordinary style, with the first button still primary. The off-screen screenshot window must stay on its first page, never take focus, and keep out of the taskbar, so capturing screenshots doesn't disturb the user.

In DarkBox, the first button gets BtnKind.Primary and every later one gets BtnKind.Ghost. Shots builds its window with new MainForm(starting: false), then parks it at Off with ShowInTaskbar off and manual start position. The reworked window probably takes different constructor arguments and lives alongside types in the SVR07Launcher.Dock namespace, so this file needs that using and must pass the new arguments. The button kinds also seem to have changed, so the secondary buttons move to BtnKind.Normal. The Primary-first rule and the DialogResult logic stay exactly as they are.

For Shots I pass startOnSettings: false and preview: true rather than copying the old flag. The capture window should open on its first page, and it should never grab focus from whatever the user is doing. I keep the off-screen location and the taskbar setting. The comment needs rewording to match. I still need to check whether the MainForm constructor accepts these names and that preview really stops focus and activation. A check should cover two things: a multi-button DarkBox gives one Primary button with Normal for the rest, and a screenshot run leaves focus where it was and writes its files, or the error file on failure.